ContractDict, the contract cache, has no synchronization. One caller can be filling it after a counter query while another is reading it to answer a contract lookup. When that happens the read can see the dictionary mid-update and either throw or return a broken result. Concurrent contract queries and reloads should be able to run together without corrupting or faulting the cache. The existing cache behavior should not change: lookups by symbol, the whole-cache return when no exchange is given, and keeping existing entries on reload. The field comment should describe how the cache is guarded.

Today the contract query path reads ContractDict with no lock. It checks Count and returns Values.ToList() when arg.Exchange is Exchange_F.NONE. Otherwise, if a non-blank Symbol is cached, it does ContainsKey and then the indexer. If neither applies it falls through to ReqQryInstrument. The reload path walks item1.Data and adds each symbol that is not already present, also with no lock. The comment on commisionLock says outright that ContractDict has no lock. ContractDict is a plain Dictionary, unlike marginDict, so a reader enumerating Values while a writer calls Add can throw or return inconsistent data. The separate ContainsKey and indexer calls are also not atomic against a concurrent writer.

I'll lock on ContractDict itself around both cache-read checks and around the whole add loop in the reload. I could swap it for a ConcurrentDictionary the way marginDict is done. That would mean changing the field's type, and probably other users of ContractDict that still need a look, such as Dispose(true), which clears it. I could also reuse commisionLock, but its documented job is commisionDict only. A lock on the dictionary itself is the smallest change and keeps the current semantics. It is important that ReqQryInstrument stays outside the lock. The counter round trip should not be held under the cache lock, and whatever path repopulates the cache will take the same lock again. In C# that would be reentrant on the same thread anyway. Holding the lock across the whole foreach makes a reload appear atomic to readers. I'll update the commisionLock comment to say ContractDict is locked on itself.

Edge cases: the whole-cache shortcut still ignores Symbol and ProductClass, and existing entries are still never replaced on reload. The Clear in Dispose probably should take the same lock, and other places that touch ContractDict need a review. A test should run parallel queries with no exchange alongside reloads and assert that there are no exceptions and that every returned list holds consistent entries.